When the player buys an extra hotel bed with the "+" button, it lasts only for the current session. On the next start the hotel goes back to the bed count set in the scene. Purchased beds should be saved and restored on every start, so players keep what they paid for.

Today the hotel manager's setup builds one bed slot per `HotelSleepCount`, and that value comes only from what is set in the scene. `ClickPlusButton` adds an empty slot to the UI and refreshes the plus button. It never raises `HotelSleepCount` and stores nothing. So a bought bed disappears when the scene loads again. The count in memory also drifts away from the slots actually on screen.

I will keep only the purchases in PlayerPrefs under "HotelSleepCount". At setup I rebuild the count as the hotel's 3 original beds plus that stored number. Storing the full total would break if the base count changes. In `ClickPlusButton` I increment both the field and the stored value before adding the slot. On a fresh save `GetInt` returns 0, so the hotel starts with 3 beds. The price and confirmation of the purchase probably live elsewhere and still need a look. A test should buy a bed, reload, and expect one more bed slot than the base three.